After a level is finished and the success screen is up, the run is still live. Touching the finish again or hitting a fail plane can still change things, such as the coins credited. Once the level is completed, later triggers of that run should be ignored.

The finish handler checks whether the level was already completed, so coins and the bonus are not paid twice on replays. It then stores the result, credits coins, advances the last reached level, resets the fail count, clears LastCheckPoint, switches to the success screen and dispatches SaveGame. It never marks the game as over, so gameModel.State stays whatever it was during play. A second touch of Finish, or a touch of FailPlane, is probably handled as if the run were still going. The simplest fix is to set gameModel.State to GameState.Completed just before the success screen is shown. That only works if the other handlers, such as the fail handler and this finish handler's own entry, bail out when the state isn't the running one. I still need to check those guards, and the header comment should mention the new step.

A test should play a level and touch Coin1 and Finish. It should then touch Finish and FailPlane again and wait. TotalCoinLabel should stay at 51, 50 for finishing and 1 for the collected coin, and CoinLabel in the menu should also read 51, so nothing is credited twice or reverted by the later triggers.